Several link-click handlers in this settings panel open a management dialog through a local variable whose name belongs to some other dialog. The allergen, table, and default-items handlers all call their dialog itemConsumeLimit. The item-unit handler uses dialog_classifyItemFlow, and the service-fee handler uses dialog_employeeSeat. Anyone reading or debugging these handlers is misled about which form is being opened. Please give each of these locals a name that matches the dialog it actually holds. The handlers must behave exactly as they do today: the same form type, font, help topic, positioning call, and modal display.

Each handler in this panel follows the same pattern. It creates a dialog form, passes it to common.setFont, attaches a help page from a LanguageResources entry with common.setHelp, optionally calls MoveLocation, and then calls ShowDialog. The logic is fine, but the local variable names are wrong. ll_gmy_LinkClicked builds an AllergenManage, ll_ztgl_Click builds a CyveTix.tables, and ll_ktxf_Click builds a defaultItems, yet all three name the local itemConsumeLimit. ll_ggsd_LinkClicked holds an ItemUnit in dialog_classifyItemFlow, and ll_fwf_LinkClicked holds an itemService in dialog_employeeSeat. These handlers were probably copied from other handlers and their variable names were never updated. As a result the names point to forms these methods never touch.

Some handlers already use a convention: dialog_ followed by the form's name. I'll extend that to the five mismatched ones. The new names are dialog_allergenManage, dialog_tables, dialog_defaultItems, dialog_itemUnit and dialog_itemService, matching the type each one is created from. I considered two other options. One was a short generic name such as dlg. The other was to pull the repeated pattern into a shared helper that takes the form and the help path. Both would break with the rest of the file's naming. The helper would also change structure and widen review at a point where I only want clarity. I'm keeping the edit to pure renames.

Every renamed symbol is a method-local variable, so nothing outside each handler refers to it. Within each handler I have to change every use: the declaration, the setFont call, the setHelp call, the MoveLocation call where present, and ShowDialog. If I miss one, the compiler flags it, so there is little risk of a silent mistake. The chmPath string, the resource keys such as help_dlg_allergen, help_dlg_ztgl, help_dlg_ktgl, help_dlg_ggsd and help_dlg_fwf, and the order of the calls all stay as they are. The MoveLocation calls stay in the same two handlers, ztgl and ktxf, and are not added to the others. I'll also check that no new name clashes with a field or another local in the same method. Since each handler declares only chmPath besides the dialog, that looks fine.

Nothing else needs to change alongside this. No event wiring references these locals, because the handler method names themselves are not renamed.

Behavior should be identical, so the test burden is light. The build should compile cleanly. A quick manual pass should click each of the five links and confirm four things: the expected form opens modally, the font is set, the correct help topic is attached, and the tables and default-items dialogs are still repositioned. If there are UI smoke tests for this panel, they should pass unchanged.